The multiplayer tests have two problems. The league countdown checks expect a time of exactly two digits before the first colon, so they fail whenever the remaining time is 100 hours or more. That can happen with long league periods. The two power-up tests, one for the price check and one for the shop closing when the match loads, each bring up a separate hub-and-lobby session. That is slow, and it duplicates the purchase test. The countdown checks should accept any number of leading digits. Both behaviours should still be covered, but inside the existing purchase scenario.

The hub test and the leaderboard test check the countdown text with a pattern that needs exactly two digits, then two more pairs. A league period whose remaining time passes 99 hours formats as three or more leading digits, and the assertion fails for a reason unrelated to the feature. Probably the formatting code shows total hours and does not wrap into days. I still need to check that, but the tests shouldn't depend on it. The minutes and seconds fields stay fixed at two digits, so I relax only the first group to one or more digits in both places.

The other problem is cost. PowerUpCostsItsPriceInCoins and ShopClosesWhenTheMatchLoads each call ToHub and ToLobby, then do one small thing. The main purchase test already walks the same path: it enters the lobby, buys the first power-up, checks the price climbs, and waits for the match to load. Every extra lobby setup adds a full network round trip. The two checks also fit naturally inside the purchase flow, so I fold them in and delete the standalone facts.

For the price check, I set Data.coins to 3 before the first purchase, send BuyFirst, and wait. Then I assert that coins are still 3, that the team's power-up list from MultiplayerPowerUpManager is empty, and that "BOUGHT" does not appear on screen. After that I put coins back to the saved `coins` value and carry on with the real purchase, which asserts coins minus 5. The order matters. The failed buy has to happen first, while the price is still 5, so that 3 is really short. A rejected attempt must also leave nothing behind, or the later "Price: 25" check and the `power1` room property of 2 would turn out wrong. Those later assertions now also confirm indirectly that the failed attempt left no partial state.

For the shop closing, I wait for "MPLoading/Text: Loading..." and check that "Lobby/PowerUps" has disappeared from the screen. I do this just before the existing wait for the "Waiting for other players..." countdown. The loading screen is short, so this is a timing risk. If Shows polls too slowly, the loading text could be gone before it matches. I keep the same 20 timeout the standalone test used, which is the behaviour I'm already relying on.

Afterwards the merged test should pin down four things: a purchase with too few coins is refused with no side effects, a purchase with enough coins succeeds and raises the price, the shop UI is gone once loading starts, and the purchased power-up reaches the room properties. The existing empty-Engine.Errors check at the end now covers the whole combined flow. No production code needs to change.